In the site comparison report, once any sequence shows a difference, every later sequence block has an empty footer instead of "No Difference", even when that sequence has none. Each block's footer should reflect only its own sequence, so readers aren't misled into thinking differences exist.

This report loops over the sequences of site 1. For each one it looks up the matching sequence in site 2 by name, using the first match if there are several. It builds the phase rows and then rewrites the footer cell to show "No Difference" when `diff` is false and an empty string when it is true. The trouble is that `diff` is never cleared between iterations, as the existing comment says. Once it becomes true, it stays true, and every later block's footer is blank. The fix is to set `diff = false` at the start of each sequence, right after `seq2` is found. That way the flag covers only the current comparison. I'll also update the footer comment so it describes per-sequence behaviour.

Moving the declaration into the loop would also work. Resetting in place is the smaller change, though, and it leaves any other uses of `diff` alone. The sibling reports probably have the same problem with `anyDifferences` and `hasDifferences`, so they need the same reset. A test should compare three sequences, with only the first one differing. It should check that the first footer is empty and the later two say "No Difference".